The level-select and main-menu scripts are hard to read. Names mislead: the width helper talks about "height", the quit flag is spelled `isquite`, and the style parameter is `lvltextur`. Some locals are never used, and one class does its setup in a constructor, which Unity discourages for MonoBehaviours. I want these scripts tidied so the names say what they mean and dead code is gone. Menu behaviour, layout and saved-level handling must stay exactly as they are.

In `LevelsMenuScript`, `GetWidth` divides by 800 and scales by `Screen.width`, but its locals are `realHeight` and `percentHeight`, so it reads like a copy of the height helper. I'll rename them to width terms and leave the arithmetic untouched. In `createLevelItem`, the locals `W` and `H` are computed from `buttonRect` and then never used, so they can go. I'll also rename the parameter `lvltextur` to `levelStyle`, since it is a `GUIStyle` and not a texture. The public constructor only sets `Page = 1`. Unity creates MonoBehaviours itself, so setup in a constructor is fragile. Before I remove it, I need to confirm that `Page` still starts at 1, most likely through its field declaration. If it does not, that initial value has to move somewhere else, or the menu would open on the wrong page.

`MainMenuNew` gets the same treatment. `isquite` becomes `isQuit` everywhere it is used: the Escape toggle, `OnGUI`, and both buttons that toggle it. `temp1` in `GetHeight` and `GetWidth` becomes `percent`, and `auduisourceenable` switches to the generic `GetComponent<AudioSource>()`. It still throws when there is no AudioSource, and the existing comment already says so. This is a readability pass, not a redesign, so I'm keeping the method names and the 480/800 reference sizes. A test should check that `GetWidth` and `GetHeight` return the same values as before for a few screen sizes, and that the level page still starts at 1.